The chart exporter does not keep the state it needs to act on a right-click menu, to know which date/time data point is under the cursor, or to pause repainting and batch change notifications while it works. That state should live with the exporter, with typed access to the Cartesian chart, so later features can use it.

Today the constructor takes a view, stores it as focusElement, and saves view.chart into both chartControl and _chart. The class already remembers the last pointer press through lastPressedSender and lastPressedArgs. It has nowhere to keep a right-click separately, no record of the hovered DateTimePoint, and no flags for frozen painting or pending notifications. I keep a right-click apart from the general last press, so a later left press does not overwrite the context it came from.

I add a readonly CartesianChart field and set it from view.chart next to the two existing assignments. The existing fields' declared types still need a look. If either one is already a CartesianChart, the new field only duplicates it. Because the new field is readonly, it can be set only in its declaration or in a constructor. Any other constructor of this class needs the same assignment, or the field stays null there. The paint and notification flags and the counter start as false and zero, and the hovered point starts as null. Behaviour does not change yet. A test should check that a newly built exporter holds the same chart instance as view.chart.